The multiple-select checkbox on the network visibility form is named checkBoxMutipleSelect, with "Multiple" misspelled. The typo spreads into its CheckedChanged handler, the designer code, the control's Name property, comments, and a UI test that looks the checkbox up by name. It makes the code harder to search and read. I want it spelled correctly everywhere it appears, with no change in how the form behaves.

In this form the misspelled checkbox is read in MainGrid_SelectionChanged and in the protect-data handler, which also sets Checked to false when protection turns on. Its own handler, checkBoxMutipleSelect_CheckedChanged, switches the grid to ExtendedSelect. A comment inside the protect branch names that handler too. The two handlers re-enter each other on purpose, so the logic stays exactly as it is and only the identifiers and comment text change.

A plain rename doesn't finish the job. The designer file declares the field, creates it, adds it to Controls, wires CheckedChanged to the handler by name, and sets Name to the misspelled string. All of that has to change together or the build breaks. The Name string matters at runtime as well, because the UI test calls Check(form, "checkBoxMutipleSelect", true), which probably finds the control or field by that string. That test argument has to change in the same step. A second copy of this form, in the Honeywell.SLATE.NetworkVisibility namespace, has the same typo and needs the same rename so the two stay consistent. The .resx files and any other code that reaches the checkbox by reflection or by string still need a search.

There is no behaviour to add. The existing test that turns on multiple select, selects rows and opens the Multi Selection dialog is what should pin this down: it should keep passing under the corrected name. If the test fails, the name lookup is what broke, which suggests a place where the old string is still used.